On a first launch, the tutorial's tap does not record a turn, and a restart then goes wrong instead of starting a clean run. A restart with no recorded turns should raise no exception, and the pursuers should wait for the first turn point.

In the existing test, a restart after a normal run puts the pursuers on the recorded path ("-2.8,3.6 left" twice). The first-launch case is different. The tutorial's tap on WallLeft probably starts the run without adding a turn, so the pursuers' turn history is empty at restart. The restart path probably indexes that history or replays its first entry as if it always existed. I still need to confirm where this happens, but either way it can throw or place the pursuers wrongly.

I could have the tutorial tap record a turn, but that would make the pursuers replay a move the player never made. I would rather make the pursuers treat an empty history as "nothing yet": they stay in their start poses, one right and one left, until the first turn point. The test boots WallManager fresh, does the tutorial tap, waits, and presses Btn_BackStart. It asserts that no "Exception" appears and that the readout shows "-0.8,1.5 right 0.8,1.5 left". The existing restart case must keep passing.